The Facebook sharing code declares the story object key (`pKey`) in an odd way. Each share method (card unlock, rank reached, level gained, achievement, superbwaah, friend referral) first sets `pKey` to a bare word such as "card" or "rank", then on the very next line overwrites it with the namespaced "vallara_rcg:" value. The first value is never used, so it is noise that suggests an unused fallback. I want each method to state its object key once, directly, with every post to Facebook still going out exactly as it does now.

In every share method in `FacebookShare`, `pKey` is declared as a `String`, given a short literal like "card", "rank", "level", "achievement", "superbwaah" or "friend", and then at once reassigned to the "vallara_rcg:"-prefixed form with the comment "Set the actiontype". Nothing reads `pKey` between the two assignments. The value passed to `MsdkHandler.Instance.FacebookPostStoryToWall` is therefore always the namespaced one. The first assignment is a dead store, probably left over from before the keys were namespaced. A reader could take the bare word for a fallback or a debug switch, and some analyzers flag it.

The fix is to initialize `pKey` straight to the namespaced literal and keep the existing comment, so each method declares the key in one statement. I could inline the literal into the `FacebookPostStoryToWall` call and drop the variable. I'm keeping the variable because it names the argument in a long positional call, and the comment about the action type sits naturally on it. I won't change the action strings either. "reach", "gain", "refer" and `FacebookShare.unlock_action_key` stay where they are. Other cleanups of the same kind, such as redundant casts or duplicate checks, belong in their own files and don't affect this one.

There are no edge cases, because the final value of `pKey` in each method is identical before and after. The card share's image URL and the share counter are built from other data, so they aren't affected. A useful test would stub or spy on `FacebookPostStoryToWall`, call each share method, and assert that the object key argument equals the expected "vallara_rcg:" value, together with the matching action string. That pins down the behaviour so a later edit can't silently revert to a bare key.